The mission information box, which lists a mission's objectives one by one before play starts, no longer matches the shared GUI vocabulary that the other display boxes use. It still names sprite materials, fonts, text tags, a button type and an age helper that the rest of the GUI has moved away from. As a result it probably does not build against the current enums, and its title, description, objective labels and continue prompt would not look or read like the neighbouring dialog and buy-game screens. Bring it in line so it compiles and matches them.

The box is set up in Initialize with a GUI_SpriteSheetBatch for the frame, built from eSpriteMaterial.MissionInformationBox, and a plain SpriteBatch for the objective images. When an objective is added, its image is cut from the diffuse map of MaterialManager.MetaMaterials at eSpriteMaterial.Root. Update advances _age by calling CountUpToOneThousand on the field itself. DrawText draws the title with eFont.DialogTitle and eTextTag.MissionInformationTitle, and the description with eFont.DisplayBoxPrimarySmall and MissionInformationDescription. Each objective is drawn with eFont.DisplayBoxPrimaryMedium. The continue prompt pairs eButtonType.A with eTextTag.AuthorizeMission.

The neighbouring boxes are already moving to a smaller shared set of names. The dialog box reads its GUI texture from eSpriteMaterial.GUI_01 and uses eFont.Labels. The buy-game slide uses eSpriteMaterial.Menu01 with eFont.Labels and eFont.Small. Buttons are now named AButton, BButton and YButton, and button text tags now read ButtonContinue, ButtonNext and ButtonBuyFullGame. The mission box's older, screen-specific names fall outside that set. It either breaks the build or drifts visually, so this is a rename job.

I map each reference to its nearest shared counterpart. The frame batch moves to GUI_01, the same sheet the dialog box uses. The objective images come from Menu01's diffuse map, which the buy-game slides also draw from. The title uses eFont.Intermission with MissionStartTitle. The description uses eFont.Small with MissionStartDescription. Objective labels use eFont.Labels, which the dialog boxes use for their main text. The continue prompt becomes eButtonType.AButton with eTextTag.ButtonContinue. One alternative would be to add aliases back into the enums under the old names, but that keeps two vocabularies alive and invites the same drift later.

The age counter needs its own fix. Instead of the call on _age, I use the static MoreMathHelper.CountUpToOneThousand, passing _age by ref. The call on the field probably relied on an extension that is going away, or it never wrote the result back. The comment states the intent: age is capped at 1000 s, long after every item is visible. Passing by ref makes sure the field itself advances and stops at the cap. The reveal check in DrawObjectivesText and the image drawing both read _age, so they stay in step.

The layout stays as it is: TITLE_POSITION, DESCRIPTION_POSITION, VERTICAL_GAP_BETWEEN_ITEMS, BUTTON_POSITION, the colours and the early break in the objectives loop. Swapping fonts can change line heights, though, so the fixed vertical gap and the positions may need a visual check with eFont.Labels and eFont.Small. The texture regions passed in when objectives are added must also point at valid cells on Menu01 rather than on the old Root sheet. Any code that supplies those regions probably needs a look too.

A test should pin down the following:
- the frame batch is built on GUI_01 and the objective sprites use Menu01's diffuse map;
- _age actually increases across Update calls and never goes past 1000, including when a large elapsed time lands in one call;
- the title, description and button text resolve to MissionStartTitle, MissionStartDescription and ButtonContinue;
- the continue button uses AButton and is drawn only when ShowContinueButton is true.